Stock quantities at a branch go wrong after syncing with the head office. A branch sells, takes returns and records purchases, uploads those bills, and then downloads the item list again. After that download, the local stock of an item can lose movements the branch has already recorded. For example, starting at 100, selling 2, returning 1 and buying 10 should leave 109. After any sequence of uploads followed by an item download, the branch's stock should still reflect every bill it recorded, so counts on screen and in reports stay trustworthy.

Today the sync tests seed the head office with a single item, tea, that has a price and package name but no `CurrentQuantity` and no `IsStockRequired`. No sync test therefore says anything about stock. The upload services are `SellBillsService`, `ReturnSellBillsService` and `BuyBillSyncService`, and the download is `ItemSyncService.SyncAsync`. Each is tested on whether the bill gets its `IsSync` flag and whether bill numbers line up. None of them checks what an item's `CurrentQuantity` is after a full round trip.

The likely cause is in how the item download combines the head office's quantity with local movements. Once a bill is uploaded and marked synced, the download probably stops counting it as a pending local change. It then takes a head-office figure that may not include it, or it drops an adjustment it used to make. Either way, the sale, the return and the purchase vanish from the branch's count. I need to read through `ItemSyncService` and the stock handling in `StockItemRepository` to see which it is. I also want to see how the sell and return upload services use the stock repository they are handed. The buy bill service is not given one, which is worth noting.

I would rather pin this down end to end than test one service alone. The bug only shows up through the whole sequence: save the bills locally, upload each kind, then download. So the fixture item gets a starting quantity of 100 and is marked as stock-required. That way stock tracking actually applies and the expected number is easy to read. The new test then sells 2 and returns 1 of those. The partial return matters, because it checks that `ReturnQuantity` is used and not the original line quantity. It also buys 10, uploads sells, returns and buys in that order, downloads the items again and expects 109.

The edge cases I care about are the three kinds of movement pushing in different directions, and the download coming after every upload rather than between them. Items without the stock-required flag should behave as before. This test does not cover them, so I should keep the change from touching their quantities. The fixture change affects every test in this class. Tests that only look at names, prices or sync flags should not care about the added quantity, but I will check that none of them asserts a quantity of zero.

Separately, while working in this area, I am also tidying up a couple of things in other files. `ZatcaService` should treat a Refit `ApiRequestException` as a connection error, so the ZATCA send loop stops after five such errors in a row. The settings view should resolve the SQLite connection through `App.GetSqliteConnection`. Neither is tied to the stock assertion, but both come with their own tests or small edits.